Subtitle lines that the native movie plugin reports during playback go nowhere today. The player should tell listeners when a caption line becomes due and when the current one should be cleared. This lets the app show subtitles in sync with the movie.

The plugin callback switches on PlayBackEvents and queues a WinEvent for each case it handles, such as the seek-ended case and TEXTURE_RELEASE. SUBTITLES_LOADED has no case, so the caption text the plugin sends in errorMsg is dropped. For this event the plugin puts the due caption line in that string, or an empty one once the line ends. I am handling it the same way as the others, queued through _events rather than invoked directly, because the callback probably comes from the plugin's thread and listeners touch Unity objects.

An empty or null string raises SubCleared. Non-empty text raises SubArrived with the line. These are the events listeners subscribe to, and they probably need declaring next to the existing ones. I copy SubArrived into a local before the check so the queued lambda does not hit a null if a listener unsubscribes before the queue drains. A test should show that text yields exactly one SubArrived carrying that string, and empty yields SubCleared. Neither should fire when nobody is subscribed.